The input helper class carries a private keyboard check, WasKeyUp, that nothing appears to use. It also reads misleadingly: it is true whenever any one of the four keyboards had the key up last frame. Dead code like this invites misuse, so it should go.

WasKeyUp is a private static helper that ORs IsKeyUp on lastKeyboardState across PlayerIndex One through Four. With OR, the result is true if any single keyboard had the key up last frame. When fewer than four keyboards are holding a key, that is always the case, so the method says very little. The neighbouring WasKeyDown-style check ORs IsKeyDown instead, which gives the sensible meaning of "any keyboard had it down." I could rewrite WasKeyUp as the negation of that check, but because the method is private and I see no caller, deleting it is cleaner than fixing a method no one needs.

Before deleting it, I still need to search the whole class for any reference to WasKeyUp, since a private method can only be called from inside this class. The null-index overloads documented just below stay as they are. There is no behaviour to test. The only check is that the project still compiles and that existing input handling works the same.